In the TaxCodeXRef client class, the simple synchronous methods (delete, list, get by id, count, patch, post and put) accept an `operationIndex` argument but ignore it. A caller who passes a non-zero index gets the same behaviour as passing nothing, because the value never reaches the request. The `WithHttpInfo` forms honour it, so the two entry points behave differently for the same input. Every convenience method should pass through the index it is given, matching its `WithHttpInfo` counterpart. Sibling API classes in the project have the same fault and need the same fix.

Each convenience method in this class, such as `GetFinanceTaxCodesByParentIdTaxCodeXRefsCount`, takes `int operationIndex = 0` as its last parameter. It then calls the matching `WithHttpInfo` method with every argument except that one. For the getters, patch, post and put, it returns `localVarResponse.Data`. For the delete, it discards the response. Because `operationIndex` is left out, the `WithHttpInfo` method runs with its own default. That default is probably also 0, but I should confirm it. Either way, the caller's value never gets through.

The cause is simply an argument that is never forwarded. The signatures already promise to honour `operationIndex`, and the lower-level methods already accept it. I still need to check how `WithHttpInfo` uses the value. It probably records it on the request options so that the operation's server or configuration can be chosen by index. That is why dropping it matters: a caller selecting an alternate index would quietly get index 0.

The straightforward fix is to append `operationIndex` to each of the seven inner calls. Two other options come to mind. One is to remove the parameter from the convenience methods, which would break every caller already passing it, so I won't. The other is to route the index through some shared client state, which would add hidden coupling for no benefit. Forwarding the argument keeps the public surface unchanged and makes the short form equivalent to the long form apart from unwrapping `Data`. Since `operationIndex` is the trailing parameter on both sides, I can pass it positionally. I still need to check that each `WithHttpInfo` overload ends in an `int operationIndex` at exactly that position, so that no argument shifts into the wrong slot.

For edge cases, a caller who omits the argument still sends 0. That matches what happens today only if the `WithHttpInfo` default is 0, which I should verify. Delete returns nothing, so the only visible effect there is which index the request carries and which exception the factory throws. The comments describing how errors surface through the exception factory stay accurate. The other wrappers keep their current shape, where `Data` is returned only after no exception was raised.

This pattern is not limited to this class. The project-security-role settings, company notes and time-accrual details classes have the same omission in their delete, get, count, patch, put and post wrappers, and probably more generated API classes do as well. I should sweep every API class for convenience methods whose inner call leaves out `operationIndex`. I also need to look at the async convenience methods. They probably forward to `WithHttpInfoAsync` and may have the same gap alongside a cancellation token, where argument order matters even more.

A test should pin down that a non-zero index passed to each convenience method arrives at the request layer. One way is to substitute the synchronous client with a fake that captures the request options and the resolved operation, call each wrapper with an index such as 1, and assert that the captured value is 1, not 0. A second case should call without the argument and assert 0, to guard the default. The test should cover delete as well, since it returns nothing and a regression there would otherwise go unnoticed.